The client's unhandled-exception handling has misspellings in its identifiers. The public static method that shows the unhandled-exception dialog is spelled "Unhandeled", and the local that holds the dialog title is spelled "caprion". These typos make the code harder to search and read. They also leave a misspelled name in a public API that other code may call. Fix the spelling so the code reads correctly. Error dialogs must look and behave exactly as they do now.

At present, the dispatcher exception path calls ShowUnhandeledException through Dispatcher.CurrentDispatcher.Invoke so that the message box can be shown from a non-UI thread. That method marks the exception as handled and builds a message in a StringBuilder. It also builds a title in a local named caprion. The title starts as "{err} Error: ", where err is "Application" or another source. Then it gets either mes.Title or the exception type appended to it. Finally it is passed to StatusDialog.ShowErrorDialog or StatusDialog.ShowStatusDialog. The name is the only defect. The logic is fine.

I am renaming the method to ShowUnhandledException and the local to caption. I update every reference inside this file: the Invoke call, the declaration, the initial assignment, both append branches, and the two dialog calls. I am doing a plain rename instead of keeping the old method as a forwarding alias, because this is a cleanup and an obsolete shim would keep the typo alive. Because the method is public static, other code in the solution may call it by the old name. That still needs a look, and probably a solution-wide rename. Otherwise the build breaks. This fits the other spelling fixes going in at the same time, such as HandleVmConnectionError, isCurrentCourseAvailable, vcState and LIB_FOLDER_LOCATION.

No behaviour changes. The string contents, the YesNo and Ok button choices, and the Current.Shutdown call when the result is false all stay as they are. The main check is that the solution compiles with no leftover references to the old name. A test that triggers an unhandled exception and checks the dialog caption would confirm the title text is unchanged.